The networking code writes framework types by their full names, such as System.IO.Stream, System.IO.MemoryStream and System.IO.SeekOrigin, while nearby code uses the short names. The line, multi-line, fixed-size and command handlers and the multi-line sending path read as noisy and inconsistent. The same clutter shows up in the sibling client, connection, UDP and server files. I want these references written the short way everywhere in Expand.Net, with the same style across the files. Nothing about parsing, end-of-line detection or what gets sent or received should change. This is purely about readability and consistency.

In this file, the handlers' `ExtractData` overrides and the two private `CheckEof` methods take a `System.IO.Stream`. Every `Seek` call spells out `System.IO.SeekOrigin.Begin` or `System.IO.SeekOrigin.End`. `NextMultipleLines` builds its buffer as a `System.IO.Stream` over a new `System.IO.MemoryStream`. The logic is sound. The line handler checks that the stream ends in 0x0D 0x0A. The multi-line handler looks for the "." terminator block. The sized handler waits for `data.Length >= this.size`. The command handler seeks to the start and loads from there, recording any bytes left unprocessed. The only problem is that the qualified names make these signatures and calls harder to scan.

There is no functional defect here, only inconsistency. Other places in Expand.Net already use the short `Stream`, for example the UDP `Read(Stream data)`. That shows the short form is the intended style and that the namespace is imported in at least some files. I am applying the same treatment to the client send and receive code, `AsyncConnection`'s `writeData`, the UDP event args and listener, and the TCP server's `SocketException` catches. That way the whole namespace reads the same.

I considered adding using aliases for just `Stream` and `SeekOrigin`. That would be narrower, but it is less conventional than an ordinary namespace import. I also considered leaving the full names and only fixing the few places that mix styles. That would not address the clutter. Swapping each qualified reference for the bare type name is mechanical and keeps every call site identical in meaning.

The real risk is name resolution. This file needs a `using System.IO;` at the top, and I still need to check whether it already has one. The sibling files need `System.IO`, `System.Net.Sockets` or `System` imported in the same way. A type declared inside Expand.Net takes precedence over an imported one with the same name. If the project defines its own `Stream`, `MemoryStream`, `SeekOrigin` or `Exception`, a shortened reference would silently bind to it, or compile against the wrong thing. The server code already throws a project-defined `SocketError` next to the `SocketException` catches. That shows Expand.Net does reuse framework-like names, so I'll scan for collisions before trusting the compiler's choice. I also need to watch for ambiguity if two imported namespaces expose the same simple name.

Beyond the imports, nothing else should need to change. Overrides of `ExtractData` in other handler classes, and any callers, are unaffected. `System.IO.Stream` and `Stream` are the same type once imported, so signatures still match their base declarations. The XML doc `cref` to `Expand.Net.TcpCommandServerError` stays as it is. Doc comments and the existing Russian inline comment are not part of this.

Since behavior is meant to be identical, the main check is a clean build with no new warnings about ambiguous references. The existing handler tests should still pass after that. If coverage is thin, a few small tests would pin down the parts I touched. One feeds the line handler a stream ending in CR LF and one without. Another feeds the multi-line handler a bare ".\r\n". Another gives the sized handler fewer bytes than `size` and then exactly `size` bytes. Finally, `NextMultipleLines` should still write its batched data the same way.